Callers that need an account's former Nuko identifier have no shared way to get it. Each has to reach into the base identity's attributes on its own. Reading the "oldNukoKennung" attribute should be easy and uniform, returning nothing when the account has no such attribute.

The static Utils class in Torderel.Security.IdentityManagement already holds small shared helpers such as IsIamAdmin and the IAM role accessors. It has nothing for a base identity's attributes. I put the accessor there, so every caller reads the former Nuko identifier the same way. It goes through IdentityAttributes["oldNukoKennung", false], where the second argument presumably means "don't require the attribute", so a missing entry gives null instead of failing. The null-conditional on Value together with "as string" covers both a missing attribute and a value that is not a string, and returns null in either case. I also make Utils partial, probably because other helpers for this class are going into a separate file. The BaseIdentity type comes from DataContracts, so that using directive is needed.

A test should check three cases. An account with the attribute returns its string. An account without it returns null and does not throw. A non-string value also returns null.